Pallet labels and reports cannot show which sales position and sales process triggered a pallet's production order. They also cannot show the sender and recipient header lines. Users need this information on the printed pallet documents so pallets can be traced back to the customer order and addressed correctly.

The pallet class already carries print settings such as Drucker, DruckMitVorschau and Bericht. It also exposes computed properties like IstVaterPalette, which is excluded from persistence with SqlIgnoreProperty. Nothing on it yet identifies the sales origin of the production order or holds address header text. A report built on this object therefore has nothing to bind those fields to. I want to add nullable integer IDs for the causing sales position and its process, plus two header lines each for sender and recipient, as plain settable properties. I leave SqlIgnoreProperty off them, so they probably map to columns or query aliases like the other fields.

I make the IDs nullable because pallets not produced against a sales order have no such origin. Reports must tolerate empty values there. The remaining work still needs a look: the SQL or view that fills pallets must supply these columns, the database schema may need them, and the report layout must use them. A test should load a pallet with and without an originating sales position and check that the IDs and header strings come through or stay null.